The phase-reacting code compares against LevelPhase members like Day, Night, NIGHT, PreDay and DayInProgress that the enum does not define, so the code does not build and start-of-night effects never fire. The "My Baby Boys" challenge has to react when the night starts, like the other Summoner effects.

LevelPhase is defined with exactly six values: Uninitialised, Countdown, NightInProgress, WaitingForEnd, PostDay and RunOver. In MyBabyBoysChallenge, OnLevelPhaseEntered returns early unless the phase is LevelPhase.Day, which does not exist. I think the intent is "once the night starts," so I'm using NightInProgress. That matches how DeathriteTalent, BloodPactTalent and the other start-of-night talents are being mapped. Countdown is the wrong choice. It replaces the pre-fight names such as PreDay, which handle setup before play begins. The timed event then fires one unit later, as before.

IconReference currently uses nameof(SummonSkelebob). That only compiles while a SummonSkelebob type or member can be resolved from here, so I'm switching it to the literal "SummonSkelebob". The string value does not change. Every other file that switches on phases gets the same remapping. A test should check that the listener runs once per NightInProgress entry and ignores Countdown and PostDay.